The item list for an AOMV box mishandles some edge cases. Inserting at an index beyond the current item count throws, because ArrayList.Insert rejects it. Deleting the first item (index 0) silently does nothing. During icon animation, an item with an animated icon code but no loaded frames can cause a modulo by zero. Animation changes also only mark the last enumerated box for redraw, so other visible boxes can miss frame updates. All of these should behave correctly.

Today insertItem only checks __index against 0 and MAX_ITEMS. Since __index is a byte, the lower check always passes. An index above items.Count still reaches items.Insert and throws, so I add an upper bound of items.Count, inclusive, because inserting at Count means appending. deleteItem uses __index > 0, which is plainly an off-by-one: item 0 can never be removed. Changing it to >= 0 while keeping < items.Count fixes that.

In treatIconsTimerTick, the foreach over listaomvbox leaves _aomvbox pointing at whatever box came last. The animation loop then sets hasChanged on that single box only. I could set hasChanged on every box in a second loop, but a refresh method for the boxes already seems to exist. So I set a refreshAomvBoxes flag when any frame advances and call this.refreshAomvBoxes() once after the item loop. I still need to confirm that a boolean of that name is declared and reset to false before the item loop in the part of the method I'm not editing; if not, I declare it. I also need to check what the refresh method does for boxes that are not visible. The comment above the box loop has to say that every box is flagged.

The modulo uses iconBitmapMap.Count as the divisor. An item whose icon passes the 500 threshold but has no frames would divide by zero. I skip such items, which also keeps them from holding the timer alive through no_more_icons.

Tests should cover:
- inserting at Count (appends) and at Count+1 (ignored, no throw);
- deleting index 0;
- an animated icon with an empty frame map;
- two visible boxes both being refreshed on a tick.